The test suite repeats the same setup in several places. Picking a free local port, polling until a server accepts connections on it, and driving the Register dialog are each copied between test classes. The copies should be shared so the tests stay consistent and shorter, with no change in behaviour.

Right now StartSmtp in MailTests opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. It then starts aiosmtpd and calls WaitFor with a lambda that tries a TcpClient connection to 127.0.0.1. Because iPort is ByRef, the lambda cannot capture it, so the code copies it into iPortFound first. OnlineTests.StartVendor repeats the same port logic. OnlineTests and StartTests also repeat the Register-dialog answer. I am moving these into the Ui module as FreePort, WaitForPort and TryRegister so every test class shares one copy. Inside WaitForPort the port is a ByVal parameter, so the iPortFound workaround is no longer needed.

Behaviour should stay the same. There is still a race between stopping the listener and the server binding the port, as there was before, and WaitFor's timeout still governs what happens if the server never starts. In StartTests, the Assert on menyRegistrera.Available now runs before Answer is registered rather than after, which should not matter. The existing tests remain the check: SMTP, vendor and registration-failure tests must pass unchanged.